Code that consumes results from the manifest-fetch and file-verification calls reads tuple fields by position (Item1, Item2, Item3). It also copies them into locals that are sometimes never used. This is hard to read and easy to get wrong when tuple order changes. The call sites should read fields by meaningful names, and the dead locals should go.

In this manager, after `_fileVerificationManager` runs verification, the first pass unpacks `verifyResult.Item1`, `Item2` and `Item3` into `allFilesValid`, `processedFiles` and `failedFiles`. Only `failedFiles` seems to be read afterwards, in the loop that builds `filesToDownload`. The final verification pass does the same with `finalAllFilesValid`, `finalProcessedFiles` and `finalFailedFiles`, and `finalFailedFiles` appears unused. `VerifyFilesAsync` already returns a named tuple (allFilesValid, processedFiles, failedFiles), so positional access throws those names away.

I will iterate `verifyResult.failedFiles` directly and drop the first pass's unused locals. In the final pass I keep `finalAllFilesValid` and `finalProcessedFiles`, now read by name, and drop `finalFailedFiles`. Before deleting the remaining locals I need to confirm that later code in each method does not reference them, or the build breaks. The same cleanup goes into the callers of `FetchServerManifestAsync`, using its Version/Manifest names or deconstruction. This is behaviour-neutral, so success means it compiles and existing verify/download tests still pass.